The async uniqueness rule for an email box name hangs when the uniqueness query throws. The exception escapes the async void method before the rule completes, so the rule stays busy forever. Instead, a failing query should show up as a validation error and the rule should always finish.

Execute is an async void override. It reads the id, type, owner id, owner and name inputs, awaits IsNameUniqueAsync, and adds an is-not-unique error on EmailBox.NameProperty when the name is taken. It then calls context.Complete. The doc comment already warns that every path must reach Complete. Yet an exception from IsNameUniqueAsync leaves the method before Complete is reached, and because the method is async void the caller cannot catch that exception. The rule is left busy and the object probably can't be saved.

I'll wrap the await and the uniqueness check in a try/catch that reports ex.Message through context.AddErrorResult, then fall through to Complete. A finally block would also guarantee Complete, but the exception would still be lost. Turning the failure into a rule error gives the user a visible reason and keeps Complete as one call after the block. I'll update the comment to match. A test should make IsNameUniqueAsync throw and check two things: the rule completes, and the error result carries the exception message. The existing unique and not-unique paths should behave as before.